When a ZHtml resource is opened as part of a video resource during lesson preparation (course browsing), nothing renders it. The same happens when it comes from a zip package in full screen, in both Prepare and PrepareCenter. The same gap exists for other formats like PDF, Flash, images, video and text. These resources should open in the usual viewer instead of failing.

ZHtmlViewOther picks up its routes through ResourceContract attributes. Each one names a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. Right now its ZHtml contracts cover User resources in Preview for PlayerAssist, Prepare and PrepareCenter, plus whatever sits above that point. None cover HotType.Video with CourceBrowse, or HotType.ZipPackage with FullScreen. A lookup on those keys probably finds no view. My fix is three more attributes: Video/Prepare/CourceBrowse, ZipPackage/Prepare/FullScreen and ZipPackage/PrepareCenter/FullScreen. That reuses the existing view rather than a new class or special-case code. The contract table is the project's own way to extend routing.

The view model side must match. ZHtmlViewModel gets the same three contracts, as do the views for Swf, Pdf, Picture and Video and the Text view and view model. Otherwise resolution may pair a view with no model. I should also check that nothing else already claims these keys, since two claims may clash. A test should resolve each new (hot type, format, environment, show type) key and confirm ZHtmlViewOther and ZHtmlViewModel come back.